The points page in the CAD settings screen crashes whenever Android re-creates it, for example after a rotation or after the app is restored from the background. The page should rebuild and show its settings normally in that case instead of throwing.

CADSettingsPagePointsFragment reads mContext.Strings in OnCreateView. mContext is set only by the constructor that takes a CADSettingsActivity. The existing doc comment says that after the parameterless constructor mContext stays null, so creating the view throws. Android uses the parameterless constructor when it restores a fragment, so every re-creation fails. I can't stop Android from using that constructor, and putting the activity into arguments doesn't work because an activity can't go in a Bundle. The fragment already knows its host through Activity, and by OnCreateView that is the CADSettingsActivity that owns the page.

So at the top of OnCreateView I fill mContext from Activity only when it is null. That keeps the explicit constructor path unchanged. The cast assumes the page is only ever hosted by CADSettingsActivity, and I should confirm that. The doc comment needs updating to match. Sibling settings pages probably have the same pattern and need a look. A test should re-create the fragment through the parameterless constructor and check that the view inflates and the captions load from Strings.